The attendance save code is cluttered with redundant noise, such as a needless object cast on each day value bound as a SQL parameter. Please tidy this up so the code reads plainly while attendance rows still save exactly as they do now.

In the save routine, each of the 31 day values is read by reflection, finding the property "D" + day on ClsAttendanceMaster and calling GetValue. It is bound to an NVarChar(2) parameter named "@D" + day, falling back to DBNull.Value when the value is null. GetValue already returns object, so the explicit (object) cast in front of it does nothing. The null-coalescing still compiles, because the left side is object and DBNull converts to it. Dropping the cast keeps the behaviour the same. This matches the related cleanup in the form code, which shortens fully qualified names, drops a Convert.ToInt32 on a literal, removes a manual con.Dispose that probably sits inside a using, and drops a redundant ToString on ex.Message.

The edge cases stay the same. A null day property is still sent as DBNull. A missing property would still throw in the same place, because GetProperty would return null. A test should save a row with "-" in some days and null in others, then check that the stored values are the same as before the cleanup.